The update downloader on the server always pulls releases from one vendor web address that is fixed in the code. There is no way to point it at a different feed, including a local folder. That stops anyone testing the update flow without network access, and it stops installations that mirror releases onto a file share. The feed should come from the server's settings file. It can be either an http(s) base URL or a folder path, and a relative path should resolve against the app's permanent data folder. Checking for updates and downloading them should work the same way for both kinds of feed.

Right now `UpdateDownloaderService` holds `_baseUrl` as a hard-coded https string. `GetRemoteSource` always builds a `SimpleWebSource` at `{_baseUrl}/{app}` and caches it per `ApplicationType`. The constructor takes only the app helper and a logger, so nothing configurable reaches the downloader. The only way to test the background download is against the real vendor host.

I'll inject `SettingsManager` and read `UpdateFeed` once in the constructor. Both `_baseUrl` and a new `_isWebFeed` flag become readonly. A feed counts as web when `Uri.TryCreate` with `UriKind.Absolute` succeeds and the scheme is http or https. I need that scheme check, because an absolute Windows or Unix path also parses as a `file:` URI and must not be treated as web. For a web feed I trim trailing slashes so the `/{app}` join stays clean. Anything else goes through `Path.GetFullPath(feed, PermanentDataDirectory)`. That way the default value "UpdateFeed" lands under the data folder, and an absolute path passes through unchanged. The remote source then becomes `SimpleFileSource` over `Path.Join(_baseUrl, app)` for folders and `SimpleWebSource` otherwise. Both use the same one-subfolder-per-application layout, and caching stays as it is.

Local packages in the Updates folder are turned into assets with `VelopackAsset.FromZipPackage`. I'm switching that to `FromZipPackageNoChecksum`, which probably avoids hashing each package when all we need is the latest local version for comparison. Whether skipping the checksum affects anything downstream still needs a look. The unused `Shared.Extensions` and `Shared.Common.Extensions` usings go. Wherever `UpdateDownloaderService` is constructed or registered, it now needs `SettingsManager` available, and `AppSettings` needs an `UpdateFeed` property defaulting to "UpdateFeed".

A test should build a folder feed under the default location with versions 1.0.0 and 2.0.0, plus a local 1.5.0 in Updates. It should then run the background service and assert that only the 2.0.0 package is copied, byte for byte. It should also check that `CheckForUpdatesAsync` then returns false, and that it returns false for an app whose feed folder doesn't exist.